Serving files out of the zip package is fragile. Each requested entry is read by a small hand-written zip parser and loaded into memory in full before anything is sent. Archives it does not handle, such as very large or zip64 packages or unusual compression methods, end up as 404s or as truncated or garbled content. I want any standard zip package to serve correctly. Lookup should still ignore case, a missing entry should still give a 404, and the content type and length should be right. Large entries should stream to the client, not be buffered whole.

Today the request handler checks that `_package` exists, then asks the private `ZipPackage.ReadEntry` helper for a byte array. That helper scans backwards from the end of the file, one byte at a time, for the end-of-central-directory signature. It reads a 16-bit entry count and a 32-bit directory offset, then walks the central directory. It compares each UTF-8-decoded name to the path without regard to case. When a name matches, it jumps to the local header and returns the raw bytes for method 0, or inflates them for method 8. A null result becomes a 404. Otherwise the handler sets the MIME type, sets `ContentLength64` to the array length and writes the array.

The parser covers only the simplest zips, and that is the root of the problem. It has no zip64 support, so 32-bit offsets and sizes are taken at face value, and the sizes are then cast to int. Names are always decoded as UTF-8, whatever the entry's flags say. Any method other than 0 or 8 just logs a warning and turns into a 404. The whole entry is also held in memory twice for deflated content: once compressed and once inflated. All of this repeats zip handling the framework already provides.

Rather than harden the parser, I'll drop it and open the package with `ZipFile.OpenRead`. I'll find the entry with `FirstOrDefault` on `Entries`, comparing `FullName` with `StringComparison.OrdinalIgnoreCase` so lookup keeps its current rules. Then I'll copy `entry.Open()` straight into `Response.OutputStream`. `ContentLength64` becomes `entry.Length`, the uncompressed size, which is what the stream produces. I could keep the parser and add zip64 and streaming to it, but that means maintaining a format reader for no gain. The archive is still opened once per request, much as `File.OpenRead` was before, so the per-request cost stays roughly where it is.

Some edge cases behave differently now. A file that is not a valid zip used to fail the signature search quietly and answer 404. `ZipFile.OpenRead` will instead throw `InvalidDataException`, and an unsupported method will throw from `Open`. I need to check how the caller of this handler deals with exceptions, so that a broken package yields an error response and does not kill the listener. Names without the UTF-8 flag are now decoded with the archive's default encoding, which probably only matters for non-ASCII names. A directory entry's `FullName` ends in a slash, so a normal file path will not match it.

Elsewhere, `ZipFile` lives in a separate framework assembly, probably System.IO.Compression.FileSystem alongside System.IO.Compression. The project references need a look, and `System.IO.Compression` and `System.Linq` have to be imported in this file. The existing-package check and its warning stay as they are.

Tests should cover several cases. Stored and deflated entries should both serve byte-for-byte with the right MIME type and a `ContentLength64` equal to the uncompressed size. A request with different casing should still find the entry, and a missing entry should give a 404. A zip with an archive comment should still be found. A zip64 or multi-megabyte entry should serve completely, which pins down both the streaming and the larger-format support.